The awards manager no longer builds against the updated shared achievement model. The status, type and scope enumerations have been renamed there, and the background work service now lives in a different namespace, so every reference in this class fails to compile. Please bring the awards manager in line with the new names. Goal lists, level tracking, sort order, completed counts and the post-refresh handling of completed goals must behave exactly as they do today. Until this is fixed the client cannot be built, and the awards and goals screens cannot ship.

The awards manager uses the achievement enums throughout. It finds the next and current level by checking LevelAwards for AchievementStatus.Available. It picks meta achievements with AchievementType.Meta. The active-goals property builds daily and career goal tables from AchievementType.Goals, AchievementScope.Daily and AchievementScope.Career. Two comparers order awards: goals come first, then Claimed, then Completed, then Available. The completed count and the progress update both set or test Completed. After a refresh, goals that were Completed in the old cache are compared with the fresh reply, and any that come back Available are flagged Claimed. Background jobs are scheduled through CommonServiceFactory.GetService<BackgroundWork>().

The shared model has renamed these values. Available is now Incomplete, Completed is Complete, Claimed is ClientMarkedReadyForCompletion, Goals is Goal, and Meta is MetaAchievement. The career scope is Default. The service locator namespace for BackgroundWork has also changed. Another file drops its using for TorneVik.Client.Services.Utility and refers to Cymetec.BackgroundWork by its qualified name. I'll do the same here, because a bare name may fail to resolve or may be ambiguous.

I want a strict one-to-one rename that leaves logic, filters and comparisons as they are. I could use this moment to rethink the sort rules or the goal table, but that would mix a behavior change into a build fix and make a regression hard to trace. The related files follow the same mapping. The awards cell view model maps Claimed to ClientMarkedReadyForCompletion and treats Incomplete as the old NotStarted. The vanity manager uses ReadyForCompletion for ready-to-claim items. I'll keep my mapping consistent with those so that every screen reads a status the same way.

A few spots need care. The Career-to-Default scope mapping is the least obvious one. I should confirm in the model that career goals really arrive with the Default scope. If they don't, the career goal filter silently returns nothing and only daily goals appear. The goalExistence builder is reused after its scope and status are set, so I'll rename both calls in that chain. In the progress update, both branches of the ternary map to Complete, as both branches previously gave Completed. I'll keep that as a straight rename. The status comparer must keep its exact precedence: ClientMarkedReadyForCompletion, then Complete, then Incomplete. Each y-side exclusion must use the matching new names, or ordering will change quietly. The daily goal check against NetworkService.ApproximateServerTime stays as it is.

Beyond this class, every other user of these enums and of BackgroundWork has to move as well. That includes the vanity manager, the cell view model, the Google Play connection code, and probably more across the project. I'll search for the old member names, and for any string-based or serialized use of them, before I call this done.

Tests should cover several things. The comparer should order a mixed list as ClientMarkedReadyForCompletion, Complete, Incomplete, with goals sorted ahead of other types. The active-goals list should include daily and Default-scope Incomplete goals, with one per metric. The completed count should count only Complete awards. A goal that was Complete before a refresh and comes back Incomplete should be flagged ClientMarkedReadyForCompletion. Finally, the next level should be the first Incomplete level award.